The texture-loading code for marbles, borders, digits and bombs keeps a separate throwaway local array for each folder before iterating it. This adds noise to already repetitive code. The same loading behaviour is wanted with less clutter, so the four blocks read cleanly alongside other small readability cleanups being made across the game code.

Right now each of the four dictionaries (TEXTURES_BILLES, TEXTURES_BORDS, TEXTURES_CHIFFRES, TEXTURES_BOMBES) is filled by calling Resources.LoadAll on a folder ("billes", "bords", "chiffres", "bombe"). The result goes into a local Object array named res, res2, res3 or res4, and then a foreach adds each entry keyed by its name and cast to Texture2D. Those locals are used once and nothing else reads them. The numbered names are just there to avoid clashing in the same scope. I'll iterate the LoadAll result directly in each foreach. That drops four declarations and the numbered names without changing order or semantics.

I considered folding the four blocks into a helper that takes a folder and returns a dictionary. That is a larger restructuring than this tidy-up needs, so I'm keeping the four blocks parallel. The existing caveats stay exactly as the comment describes: duplicate asset names in one folder still make Add throw, and the cast still assumes each folder holds only Texture2D assets. No test should see any difference. Each dictionary should still contain one entry per asset in its folder, keyed by name.